The poem screen's Continue button compares against an input-modality value, MouseKeyboard, that the shared modality enum no longer has. Other screens also use inconsistent names (KeyboardMouse, POINTER, None, Unknown), so the project doesn't build cleanly. Mouse and touch users should still see the plain "Continue" label, and the code should compile against the unified set of modalities.

Today RenpyPoemUI checks CurrentInputModality against MouseKeyboard or Touch in two places: when the screen sets up its Continue button, and in OnModalityChanged. In those cases it writes the localised "Continue" text. Otherwise it takes a different path, probably a prompt-style label for keyboard or controller. The modality enum is now a single top-level type with Keyboard, Mouse, Controller and Touch, so MouseKeyboard no longer resolves. The code still has to choose the plain label for pointer-style input.

I considered mapping to Keyboard, but that would wrongly show the plain label to keyboard users, who belong with the controller prompt. Mouse is the pointer case the old name was meant to cover. The other screens make the same swap to Mouse, so the behaviour stays consistent across the project. Some other files now drop their Renpy using directives, and I still need to check that any remaining reference to the old enum names across the project is updated. A test should pin down that Mouse and Touch give "Continue", and that Keyboard and Controller fall through to the other branch, both at setup and after a modality change.